The EventWindow factory methods CreateGetState, CreateGetExp, CreateKnowEvent and CreatePlayPoint pass bare integers (1, 2, 4, 6) as the window type to the constructor. Their doc comments refer to these kinds as "type-1 event" and so on. Nothing ties these numbers to the code that later dispatches on the type, so the numbers are easy to mix up and hard to search for. The factories and their comments should use the class's named type constants instead. Behaviour must not change: each window keeps exactly the type value it has today.

Each of these four factories builds an EventWindow with a literal first argument. CreateGetState uses 1, CreateGetExp uses 2, CreateKnowEvent uses 4 and CreatePlayPoint uses 6. The summaries say "type-1 event", "type-2 event" and so on. The region headers ("type=1", "type=2", "type=4", "type=6") also lean on the raw number. The class already refers to some window kinds by name, for example TYPE_DEBUG_HUMAN_ANIME, TYPE_BIG_EVENT and TYPE_DETAILS in other dispatch code. So named constants are already used for some kinds, though the dispatch in _draw still compares most kinds against bare literals.

I plan to replace each literal with its named constant: TYPE_GET_STATE, TYPE_GET_EXP, TYPE_KNOW_EVENT and TYPE_PLAY_POINT. I'll reword the summaries to name the constant rather than "type-N event". I'll leave the region headers alone, because they pair the number with the Japanese description and still help with navigation. I also considered adding a wrapper per type or an enum. That would change the constructor signature and every caller, which is more than this cleanup needs. The int constants fit how the field is already compared elsewhere.

The main risk is a constant whose value does not match the literal it replaces. If TYPE_GET_EXP were not 2, for instance, the experience window would silently take a different branch. I need to confirm each constant exists on EventWindow with the values 1, 2, 4 and 6 respectively, and add any that are missing. These numbers probably share a space with other window-type values, so a similar name with a different value could exist. I'll check that before relying on any of them.

No other behaviour changes. The after argument, the trailing 1, and the field assignments (getStateType_, getExpPoint_ and the Counter(4), winCom_, rankPoint_/rankTitle_) stay as they are. A test should build each of the four windows and assert that the resulting window type equals 1, 2, 4 and 6 respectively. It should also assert that each equals its named constant, which pins the constants to their current values.